Exporting readings to the XML spreadsheet writes cell text unchanged. A value containing characters such as & or < therefore yields a file that is not well-formed XML and cannot be opened. The export should escape such text, so any readings table produces a loadable document.

The XML export builds each ss:Data element by formatting the raw cell value straight into the string. A value such as a radio number or a note containing an ampersand or angle brackets ends up literally in the output. The file then stops being well-formed, and spreadsheet programs reject it. The fix belongs where the cell is formatted. I pass the value through System.Security.SecurityElement.Escape before it goes into String.Format. That covers &, <, > and quotes without pulling in an XmlWriter rewrite of the whole export, which the hand-built string format would otherwise force on me.

The existing test already exports the readings table. I put a nasty value into one cell, "2222 & <2>", before calling ZapiszOdczytyXML. The test then has to prove two things. First, the whole output loads in an XmlDocument. Second, the cell text appears escaped as "2222 &amp; &lt;2&gt;".